The perk panel test for the Swords tree checks opening the panel, the node display and buying an open node, but nothing covers the panel's PRESTIGE control. I want it pinned down: the control stays inactive while the skill is below level 100 and becomes usable at 100. Using it should reset the skill to 0, add its permanent 2 levels, and mark the tree heading with the prestige count. This guards the prestige loop against regressions.

The existing panel test for the swords tree already drives the game headlessly through TheGame.Run and reads the screen model with Now(), Text and On. After buying a rank in the first open node, it checks the ledger and then closes the panel. The prestige element is never looked at, so a broken threshold or reset would go unnoticed. Rather than writing a separate test that repeats the setup, I extend this one and rename it to say it also covers prestige acting at 100.

Before the final Escape I assert that "prestige" is off. Then I shut the panel, raise Swords by a large amount with raiseskill, reopen with P, and assert that it is on. I raise the skill with the panel shut, probably so the panel rebuilds with the new level rather than depending on a live refresh. After clicking prestige, the stage heading title should read "Swords  ✦1", and the skill's level should show the reset plus the bonus. Running "raiseskill Swords 0" reports "Swords is now 2" without changing anything, so that is how I check it. The final check that Escape leaves nothing on the screen stays as it is.